Adding AutoCAD drawing routines to FootingCalculator brings AutoCAD's database namespace into the project, and it has its own OpenMode type. Wherever that namespace and Visual Basic's file functions are both in scope, a bare OpenMode in the text-file routines becomes ambiguous, and the build can fail or bind the wrong enum. The STAAD, grid and beam file readers and writers should keep opening their files for input, output and append exactly as now, without depending on which namespaces each file imports.

This routine uses handles 1, 2 and 3 for the STAAD model file, the earthquake CSV and the member and node outputs. The merge step then uses handles 5, 1, 3, 6, 2 and 4 to combine the X and Y result files into STAADEQ_MEMB and STAADEQ_NODE. Every FileOpen call passes a bare OpenMode.Input or OpenMode.Output. That only works while OpenMode can mean nothing but Microsoft.VisualBasic.OpenMode.

The new beam-section drawing code imports Autodesk.AutoCAD.DatabaseServices. That namespace defines its own OpenMode with ForRead and ForWrite. Even there the code writes Autodesk.AutoCAD.DatabaseServices.OpenMode in full, which suggests the name already clashes with the VB one pulled in at project level. This file and the other STAAD, grid and beam-writing files are probably exposed the same way, either through their own imports or through project-wide ones. I still need to check the project import list to be sure.

I could remove the AutoCAD import from the files that clash, or add an alias. Imports are per file, though, and the partial class spreads over many files, so either approach depends on each file's import list. Someone will add an AutoCAD import to a file later and the problem comes back. Writing Microsoft.VisualBasic.OpenMode at every FileOpen is wordy, but it binds the same way in every file. It also matches how the new drawing code already names the AutoCAD enum in full. Behaviour stays the same: Input stays Input, Output stays Output, and the one Append in the beam writer stays Append. File numbers and the relative names, which resolve against the working directory, do not change.

The same fix has to go into the other partial-class files: the dead-and-live-load reader, the wind-load reader and merger, the grid reader for GRIDX.TXT and GRIDY.TXT, and the append-mode beam writer on handle 12. I should search for any remaining bare OpenMode before building. The clearest test is that the project compiles with the AutoCAD imports in place. After that, a run on a sample STAAD file and CSV should produce the same member and node text files as before. A second call to the append writer should still add to the file rather than overwrite it.